Volumetric 3D lines are not drawn by the graphics plug-in, and they are left out of drawing exports, because the plug-in and exporter only understand the flat line kind. A Line3DGeometry should show up and export as an ordinary line from its start to its end, while keeping its own held points and units.

Line3DGeometry derives straight from Geometry1. Its Start and End are plain properties over the value holders _a and _b, so the Start value is shown in the units of A_V3. Code that works on LineFlatGeometry, such as the plug-in's flat line drawing and the new symbol exporter, probably checks for that type, so a 3D line falls through and is never drawn. Writing a separate draw path for the 3D type would duplicate the line handling. Instead I make Line3DGeometry a Flat.LineFlatGeometry. That only works if the base's Start and End become virtual, so those two properties change in the flat file as well.

Line3DGeometry then overrides both properties so reads and writes still go through _a and _b rather than the base's auto-properties. This way the units of A_V3 are kept. The base Write and Read call Start and End, so they will probably use the overrides. That serialisation still needs a look, because Line3DGeometry may also have its own Write and Read. A test should set Start and End on a Line3DGeometry and check three things: the value holders change, the object is a LineFlatGeometry, and the exporter emits a line between the same points.